The CSV loader in the csv namespace has accumulated clutter that makes it harder to read and review than it needs to be. There is an unused compiler-services import, and temporary variables only shadow the column count. Exceptions are built into a local and then thrown on the next line. The same noise appears in the subsystem loader and in the test helper that creates a new project. I want these cleaned up so the code says directly what it does. Behaviour must stay exactly the same: the same exceptions, the same messages and the same column-mismatch errors.

The parser reads the header line, splits it on ';', and copies the word count into colsMisMatched, then copies that into cols. It sizes reservedDataTMP as 100 rows and dataTMP as 10000 rows, both with that many columns. For every later line it copies words.Length back into colsMisMatched and cols into dimX, only so it can compare the two. Neither extra variable carries any state that words.Length and cols do not already hold at the point of comparison, so they only obscure the check. I'll compare words.Length against cols directly. The branches must keep their exact meaning: fewer words gives "Too few columns", more gives "Too much columns", and equal passes. The exception sites each create a local such as e or ecc and throw it straight away. Throwing the new exception inline produces the same type and message, so callers that catch NullReferenceException, like the subsystem loader, see no difference.

I'm deliberately leaving the fixed 100 and 10000 row limits and the existing message wording alone, including "Temporany". Changing them would be a behaviour change, and this should stay a pure tidy-up. The System.Runtime.CompilerServices import is probably unused here; I'll drop it and let the compiler confirm.

The same pattern shows up next door. In load, csForStat merely aliases subsysName, and cstudio is assigned to info and then read instead of info. I'll build parDir from subsysName and assign the new csvObj to info directly. The constructor can still throw NullReferenceException before the assignment, and the existing catch still handles that. The test helper newProject copies dir into p for no reason, so it can use dir directly. The existing tests should pass unchanged, because the success path and each error path keep the same exception type and message.